The news test that taps a friend's or healer's name is timing-dependent. It waits a fixed half second after closing the player popup and counts the OtherPlayerInfo calls at that moment. It should wait for definite conditions instead, so that it passes or fails reliably.

The test currently taps N011's player button and waits only until the Player Commands panel is shown. It then closes the panel, runs a fixed 0.5 seconds, and records how many OtherPlayerInfo requests exist. It uses that count as the index for the next request's user_id. The trouble is that each tap produces two OtherPlayerInfo calls: one when the cell asks for the player's info, and another when the popup asks again for its own labels. The popup can appear before the second call goes out. If that second call lands after the half-second snapshot, the recorded index points at the wrong request.

I'll make the waits exact. After the first tap, the test waits for both calls and the shown panel. After closing, it waits until Commands.Find reports the panel gone. After the second tap, it waits for four calls, so index 2 is N012's first call and should be 10002. A comment should record why there are two calls per tap. The test should pin the first request to 10004 and the third to 10002.